On the class detail form, if tax is entered before discount, the final price keeps the tax worked out on the undiscounted price, so the total is wrong. Tax should always apply to the price after discount, whichever field is filled in first.

Today txt_Discount_TextChanged only updates txt_DiscountPrice from the main price and the discount percent. Tax is recalculated only when txt_Tax itself changes. So typing the tax first and the discount second leaves a stale tax amount based on the full price. Likewise, changing txt_MainPrice calls CalSumPrice but does not refresh the discount amount. I will chain the handlers instead of duplicating the arithmetic. The discount handler ends by calling txt_Tax_TextChanged, and the main price handler first calls txt_Discount_TextChanged. That way each dependent value is rebuilt in order. I still need to check that txt_Tax_TextChanged does not call back into the discount or main price handlers, because that would loop.

The test should pin the awkward order. It opens a group form, sets txt_Tax to 10 and then txt_Discount to 5, and asserts on txt_Price. The main price is probably 1,000,000: a 5% discount gives 950,000, and 10% tax on that gives 1,045,000.